The geometry utilities can measure and transform coordinates, but several common plane and vector operations are missing. Callers cannot move a point a set distance along a direction, or project one vector onto another or into a plane. They also cannot get a plane normal's horizontal component, a plane's trace line on the horizontal Z=0 plane, or the point where a directed line from a point meets Z=0. Each caller now writes its own version with its own N/E/Z conventions, so these operations should be shared and consistent with the existing helpers.

The region already has helpers I can build on. GetCoordinateAlongVector moves a point along a vector by a distance, and DotProduct works on ICoordinate values. FlatSurfaceParmeties exposes coefficients A, B and D and a GetNormal method. Moving a point along a vector is therefore just a named entry point that forwards to GetCoordinateAlongVector, so there is one implementation rather than two. Projecting v onto another vector is the usual dot(v, onto)/dot(onto, onto) scaling. When the target vector has zero length I return a zero vector rather than dividing by zero. Projecting into a plane then means removing the component along the plane's normal, so it reuses the vector projection.

The main risk is axis order. Coordinate is built as (N, E, Z), and the plane's trace line is N = k·E + b with k = −A/B and b = −D/B. That only holds if A pairs with E and B pairs with N, so the horizontal projection of the normal has to be built as (B, A, 0). I need to confirm this against how GetNormal and the plane coefficients are defined elsewhere before I rely on it.

Two new functions divide without a guard. The trace line divides by B, and the Z=0 intersection divides by vector.Z. A plane with B = 0, or a direction with no vertical component, gives infinities or NaN there, and I still need to decide how callers should handle those cases. Tests should check four things. Projection onto a zero vector gives zero. A vector lying in the plane is unchanged by the plane projection. A point on the trace line satisfies the plane equation at Z=0. The point moved onto Z=0 lies on the original line.